Several UI tests use an item from a character's item tab by spelling out the same two steps: right-click the item's row button, then pick the "1034" (Use) menu entry. Each copy repeats the component lookup and the magic text ID. I want one shared way to do "use this item" that the tests all call, so the gesture stays consistent and readable.

In LeftoverTests, and likewise in FieldDataBTests, PlacedItemTests, MapTests and NewGameDataTests itself, using an item means calling NewGameDataTests.RightClick on Row(detail.GetComponentInChildren<CharacterUIPropPanel>(), id).Find("button").gameObject and then ClickMenuEntry("1034"). Each copy repeats the panel lookup and the raw "1034" ID with a trailing comment. If the row layout or the menu text ID ever changes, every copy has to be fixed by hand.

I'll add an internal static helper next to RightClick and ClickMenuEntry in NewGameDataTests that takes the detail component and the item ID and runs both steps. I'll make its parameter a Component, so it accepts whichever detail panel each test holds. The one place in NewGameDataTests that reuses an already-fetched CharacterUIPropPanel can pass detail instead, because the helper looks the panel up itself. The tests already assert what a use does, such as hunger rising, the item count dropping, or a new panel opening. Those checks still cover it, and no new test is needed.